Several gameplay bugs make the single-player mode unreliable. A ball that reaches a full prize panel awards its consolation points over and over instead of once, inflating the score. The bomb clears the prize slots in the wrong order and misses slot 0 at the start. A time stop can carry over into the next level, and while time is stopped the remaining-time check gives a wrong limit. The bad prize pool can never give its extra-points results. Fix these so scoring, bombs, level changes and time stops behave as designed.

The consolation scoring is the most visible problem. In each branch where a ball arrives at the prize panel and there is no free slot, the code adds either 250 or `bolas.GetNumerBola * 10` to `score1` in a plain `else`. One branch's comment says the ball is stored on a later frame, so this code probably runs every frame while the ball sits in that state. Each pass adds the points again. I want the award to happen once per event, so I'll guard each of these `else` branches with a `plusScore` flag: check it, set it, then add the score. There are eight such sites in this file. The two-player code has the same pattern for `score1` and `score2` and gets the same guard. I still need to confirm where `plusScore` is reset, probably when a new ball is launched. If it isn't reset, only the first consolation award of a game would ever count.

The bomb comment claims the order is slots 1, 2, 3 and then 0, because `Bomba(220)` advances `zoneY` before `bolaPrizeList[zoneY].numer = -1` runs. That is backwards from what the feature should do. Moving the clear ahead of the `Bomba` call means each blast empties the slot it is pointing at, giving 0, 1, 2, 3. The end condition stays as it is: after `Bomba` advances, `zoneY == 0` means it has wrapped and the bomb turns off. The last blast clears slot 3 before wrapping, so all four slots are covered. I'll rewrite the comment to match.

At the level transition, the one-time block guarded by `readyNextLevel` resets `oldTime` and `tiempoExtra` but leaves `timeStop` as it was. If a time stop is active when the level ends, the next level starts frozen. Clearing `timeStop` in the same block fixes that, and it keeps the reset in the one place already meant to run exactly once per transition.

The time limit under `timeStop` is computed as `timeLive - oldTime + tiempoExtra`. My reading is that `oldTime` holds the time value captured when the stop began, though I'll double-check that. If so, the limit during a stop should be that frozen value plus `tiempoExtra`, not the difference from the live clock, which shrinks as the stop goes on. Both sites that compute `limiteTiempo` and `limiteTiempox` need the same change, or the two checks will disagree.

In the bad pool, the `do` loop draws `Game1.Random.Next(0, 5)` and only sets `salirok` when the draw is 4, which becomes 14. That makes the 0 to 2 results, the extra-points prizes, unreachable. Setting `salirok` when `sio < 3` lets those draws through. Draw 3 still loops. I'll update the comment so it states both exits.

For tests, I want to pin down several behaviours. A ball held at a full panel over many frames adds exactly 250 or its number times ten, once. A bomb empties slots 0 through 3 in that order and then ends. Finishing a level during a time stop starts the next level with `timeStop` false. During a stop, the limit equals `oldTime + tiempoExtra` and does not drift with `timeLive`. With a seeded random, the bad pool can yield 0, 1, 2 or 14 but never 3.